In EnemyBoxUIv2, two range-formatting helpers both use a temporary named `progress` for the doubled enemy distance. Nothing there is a progress value, so the name misleads readers. Tidy both spots so the range-to-metres conversion reads directly. The displayed text must stay exactly the same.

Both `_SetEnemyInfo` and `_UpdateMinText` compute the shown range the same way. They store `2f * range` in a local called `progress`, then cast that to int for `displayRange`. The comment in `_SetEnemyInfo` already says the shown range is twice the world distance, truncated, so 12.7 units shows as 25m. The `progress` name adds nothing and suggests a meaning the value doesn't have. I could rename the local, but it is used exactly once, so folding the expression straight into the cast is the clearer fix.

The behaviour must not move. `(int)(2f * range)` truncates toward zero just as before, and the float multiply happens in the same order, so every displayed number should match. That includes negative or fractional ranges, which truncate the same way. I considered pulling the conversion into a shared helper since it is duplicated, but the two call sites are tiny and the request is only to clean up the naming. A test should pin down that a range of 12.7 still yields "Range: 25m" in the `_SetEnemyInfo` output.